The enum that says how pupil names are displayed is called `Layer`. That name says nothing about what it means, so code that selects, stores or reacts to the pupil name setting is hard to read. It should be called `PupilNameType`. Behaviour, stored preference values and the order of the menu items must stay exactly the same.

In this form the selected name type is stored in `selectedNameType`. It is exposed through `SelectedPupilNameType` and announced through the `SelectedPupilNameTypeChanged` event, which `RaiseSelectedPupilNameTypeChanged` invokes. All of these are typed as `Layer`, an enum in App.Records with members Value0, Value1 and so on. The preference controller's own summary already calls it "the pupil name type (Layer)", which shows the old name is misleading. I am renaming the enum itself rather than adding an alias or a wrapper type, so a single name runs through the whole codebase. Because only the identifier changes, the member order and their integer values stay the same. Preferences saved as ints through `ReadInt` and cast back should therefore still load correctly.

The rename has to reach every place that uses the type. That includes the enum declaration, the preference controller getters (`GetLayer`, `GetPreference`, `GetValue`), the main form's property, the bar-item tag checks and the popup built with `AddEnum`/`Enum.GetValues`. It also covers the seating plan font selection and the event handler signature in `SeatingPlanControl`, which must match `EventHandler<PupilNameType>`. I am keeping the method name `GetLayer` for now. A test should pin down that setting `SelectedPupilNameType` to Value1 saves a value that `LoadPupilNameType` reads back.